When a patio roof front is over 6 m wide and its second pillar already stands past the split limit, selecting that vertical still shows the split front and marks the vertical as selected. There is no post to split at, so the front should stay hidden and unselected.

The code walks pillarOffsets looking for the last pillar within the limit. It keeps that position in index, which starts at 0. When the second pillar is already past the limit, index stays 0. First then gets zero width and Second spans the whole length. Even in that case the code calls Show(true) and sets vertical.selected to true, so the user sees a "split" front with nothing to split at. I'll guard both calls so they run only when index is 1, meaning a real second pillar is in range.

I'm keeping the width scaler updates as they are instead of bailing out early, so the parts are still sized consistently if they are shown later. The comment about the zero-width case should also say that both parts stay hidden. A test should build three fields whose second pillar lands past 6 m, with steel in the gutter, and select that vertical. It should then assert that selected is false and that oneFronts[0].Main and Second.Main are both off.